SFTP error translation decides that a write failed because the file system is read-only partly by matching the server's free-form message text. That text is not a protocol field and can vary between servers and locales. Classification should rely only on protocol status codes.

The exception mapper in SftpSession checks specific exception types first, then the BadMessage status. After that it reports RemoteError.ReadOnly in two cases: when the status code is 12 (SSH_FX_WRITE_PROTECT in the filexfer drafts), or when a version 3 server sends a plain Failure whose message is exactly "Read-only file system". That second match trusts strerror output. A server in another locale, or with different wording, misses it. Any other Failure that happens to carry this text is labelled read-only even though the protocol never said so. I am keeping the status-code match and dropping the message match. A plain Failure then falls through to RemoteError.Unknown, and the original message still travels with the exception for the user to read.

Callers that relied on ReadOnly from version 3 servers probably need a look, because they will now see Unknown. The other cases keep their positions in the switch, so BadMessage is still matched before the read-only check. The session test should pin that down. Renaming to 200 "ä" characters passes the local name check but comes to 400 bytes, which is too long for the server. The server answers with BadMessage, and the caller must get RemoteError.BadMessage, not Unknown.